In the symbol setter, the upper-cased copy of the incoming value sits in a local named `temp`. The name says nothing about what it holds or why it differs from `value`, which matters here because validation runs on the original text. A clearer name is wanted, with no change in behaviour.

The setter computes `value.ToUpper()` into a local called `temp`. It then validates the original `value`, which may set an error. Next it saves `_requestedSymbol` into `_lastSymbol` and assigns the local to `_requestedSymbol`. Finally it sets `QuoteItem` to null, which clears that error before the change is raised. The comment says the symbol is stored upper-cased while validation still uses the original text. So the two variables carry a real difference, and `temp` hides it. A reader skimming the later assignment has to scroll back to see which form ends up stored.

I'm renaming the local to `upperCased` at its declaration and at its single use in the `_requestedSymbol` assignment. Nothing else changes: no logic, no call order, no public surface. I'm not moving the validation onto the upper-cased value, because the comment states that validation deliberately uses the original text. No new test is needed. Existing tests around symbol assignment and upper-casing should still pass unchanged.